The Recents and Settings screens have no automated coverage. Renaming and deleting saved places from the Recents list, and what happens to them on disk, are never exercised. The same goes for the Settings rule that changing the refresh interval asks for a restart while Cancel discards edits. These flows all run through modal message or input boxes, and untested regressions there would lose users' saved destinations or settings. Tests should drive both screens end to end, answer the dialogs, and check the persisted result.

Today FilesTests covers loading and saving recents but never opens the Recents or Settings forms. Both forms rely on modal dialogs. Rename opens an input box, Delete asks for confirmation, and saving a changed refresh interval probably shows a message. A PerformClick on those menu items would block the test thread. The DialogAnswer helper added alongside, which polls Application.OpenForms for a modal form, fills its text box and clicks the named button, lets me answer those dialogs in-process, so I use it instead of abstracting the dialogs behind an interface. For Recents, I seed two MyCoords, select the second entry, and check that lsbRecents actually carries ctmRecents as its context menu. I rename it to "Work" and check that the list text starts with "Work (". Then I delete the first entry after answering "Yes". After disposing the form I reload with Utils.LoadRecents and assert that exactly one entry named "Work" remains, which shows the form persisted its edits.

For Settings, I check the cancel path first. I set TimeRefresh to 500, change nudTimeRefresh to 1000, and click mniCancel. Config must keep 500 and SettingsFile must not exist. Then I save the same change and expect a dialog captioned "Message", after which TimeRefresh is 1000. Isolation still needs a look: these tests probably depend on the class constructor or Dispose resetting CollRecents, TimeRefresh and the files on disk.